The nested grid loops in the maze generator are hard to read. Each inclusive range over the width and height is written as an endless loop guarded by an entry check, with a break at the end, and the upper bound is copied into an unclear temporary. This hides the simple intent: touch every cell from 0 to width and 0 to height. The same pattern appears in the drawing and wall-removal code. These loops should read as ordinary counting loops, and the cells they visit and their results should not change.

The generation routine starts by clearing the grid. It copies `mazeData.mazeData.width` into a temporary `_`, sets `j` to 0, and enters `while (true)` only if `j<=_`. It runs the inner height loop the same way through `_1`, then breaks when `j>=_` and otherwise increments. Editor mode, under `Window_Game.Window_Game.isRedactor`, repeats the pattern with `_2` and `_3` to reset every nonzero cell to 1. Both visit the range 0 through the bound inclusive, and both skip entirely when the bound is negative. An inclusive `for` loop with a `<=` test does the same and shows plainly that the grid is (width+1) by (height+1).

The old form fixed the bound once, before the loop. The new form reads `width` and `height` on every test. This is equivalent here because neither body changes the dimensions: one writes zeros and the other rewrites maze entries. One real difference remains. `i` and `j` are outer variables here, not loop locals. The old loop leaves them equal to the bound after it ends, but a `for` loop leaves them one past it. I still need to check whether anything after `F = 1` reads `i` or `j` before assigning them. If it does, that code needs adjusting. I apply the same rewrite in `removeRandomWalls`, `drawMaze` and `drawMazeGrid`, where the counters are loop-local and the difference cannot show.

A test should generate a maze with a fixed random seed and confirm the grid contents match the old behaviour. That means every cell in 0..width by 0..height, including the last row and column, is cleared before carving. In editor mode, every open cell should end up as exactly 1.